The gem inlay screen has no end-to-end coverage. Nothing checks that a player can open it, pick the 精钢剑 from the weapon grade tab, and set a gem into its free slot. Nothing checks that picking a gem of another power afterwards replaces the first one and returns it to the bag instead of losing it. I want a start-up test that drives the real UI through this flow, so a regression in the inlay path shows up before players hit it.

The other start-up tests already drive screens through Touch, Click and RunUntil against an online world, and the cheat code can add items. So I can give the guild a 精钢剑 (2004) and two gems (4003, 4004) and wait until the second gem has arrived. Then I open eUIView.ItemInlay, switch to tabC, and click the sword's cell to bring up the dialog. The gem cells' toggles all share the prefab's single delegate, so I click whichever gem cell the dialog's grid holds first rather than addressing a specific one. I expect that after the first inlay only the other gem is listed.

For each gem in turn I click its cell and then btnInlay. Then I wait until that gem's count is zero and the sword's InlayPowerID equals the gem's power1 from CSVItem. Checking the power, not just the count, pins down that the second pick really replaced the first. At the end the red gem must be back (count 1), the sword must hold exactly one inlay, and mErrors must be empty. The repick returning the old gem is the edge case that matters most. The server side probably still needs a look to confirm it hands the old gem back. The refusal for an item with no free slot belongs in the server tests, not here.